When the victory stars panel is hidden and shown again, the stars do not start from a clean state. Stars from the earlier showing can still be lit, and the timing goes wrong. Each time the stars appear they should start empty. The first star should appear after two seconds and one more each second after that, so the reveal looks the same every time.

When the stars panel is enabled, StarsController builds a shuffled order of star indices. It then calls InvokeRepeating("EnableStars", 2f, 1f), and the repeat cancels itself once every index is used. Nothing turns the stars off first. Nothing cancels a repeat that is still running from an earlier showing. So if the panel is turned off and on again, stars from before stay lit, and two repeating invokes may run together and reveal stars faster than one per second. The fix belongs in the setup. Each star is deactivated as its index goes into the order. CancelInvoke("EnableStars") is called just before the new InvokeRepeating, so only one schedule ever runs.

The tutorial test should pin this down. It follows the script until Loop.Stars is active, then toggles the panel off and on and counts the active stars. At 2.5 seconds exactly one star should be showing, and at 4.5 seconds all three. A second toggle should drop the count straight back to zero. After that, the level flow should still complete as before.